When I pick a unit type in the recruit panel (archer, heavy infantry, or cavalry), the highlight behind the chosen button comes out in the wrong tint. Switching selection has the same problem: panels that get cleared lose their colour. This happens whenever the panel colour has a blue channel that differs from its green channel. What I want is simple: selecting a button should only change how transparent its panel is, and clearing should only hide it. The panel's original hue should stay exactly as it was designed, so the selection feedback looks right and matches the rest of the UI art.

Each of the three click handlers, OnClickBtArrow's body (which sets createWarriorIndex to 1), OnClickBtHeavy, and OnClickBtCavalry, calls ClearColor and then sets its panel's Image colour to a new Color with alpha 0.5. ClearColor then resets all three panels to alpha 0.0. In every one of these constructions the third argument is color.g, not color.b. So each time a panel is selected or cleared, its blue channel gets overwritten with its green value. The intent is clearly to keep the RGB and change only the alpha, but the colour drifts on every update. Because ClearColor runs on every click, all three panels get corrupted the first time any button is pressed, not only the one that was selected.

The fix is to pass color.b as the blue component in all six places. I considered changing only the alpha through a temporary copy (set color.a, then assign it back). That would rule out this kind of typo. Still, keeping the existing pattern makes the correction minimal and consistent with the surrounding code. Either way the result is the same: r, g and b are preserved and a is set to 0.5 or 0.0. The corruption has already been written into the colour each time, so any panel whose blue was changed only returns to its designed colour after a scene reload. Within a session, the fix stops further damage from that point on.

Nothing else needs to change here. ClearColor and the three handlers are the only places that rewrite these panel colours. It is probably worth checking whether other UI code in the project copies this same r, g, g pattern. A test should give a panel a colour with distinct r, g, b values, invoke each selection handler and ClearColor, and assert that r, g and b are unchanged while alpha is 0.5 for the selected panel and 0.0 for the others.